The drive monitor form and the trial-run form each decode the drive's operation status word on their own. Both test the same bits with the same hard-coded masks for forward, reverse and trouble. The two copies can drift apart. I want one shared interpretation of the status word that both forms use, so the run state and alarm detection always agree.

Right now UpdateValues in DriveMonitorForm builds the run text inline from the status word. Bit 1 gives "Running REV", else bit 0 gives "Running FWD", else "Stopped". Bit 11 (mask 0x0800) appends ", alarm " plus the alarm text. The trial-run form repeats the same masks in a nested conditional, except that there an alarm replaces the run state with "Alarm". I'll move the decoding into two public static helpers on DriveMonitorForm: RunState returns the text and IsAlarm tests the trouble bit. Each form keeps its own wording, and only the bit meanings are shared. The order stays the same, so REV wins when bits 0 and 1 are both set.

The trial-run form needs a using for the DriveMonitor namespace to reach these helpers. Tests should pin the four cases: neither bit set, FWD only, REV only, and both set, which must give REV. They should also cover alarm set alongside a run bit, so the monitor shows the run state plus the alarm and the trial-run form shows just "Alarm".